The export service that processes export orders is full of bare numbers: order and row statuses, table ids, message priorities and types, and the external system id. Nobody can tell from the code that 4 means "finished with errors", that 25 is the contractor table, or why a check compares against 11. That makes the status logic hard to review and easy to break when a value is added or reused. Replace these numbers with readable names everywhere in the order processing, without changing any status, priority, message or order of checks the service produces today.

Today the main loop and PrzetworzEksphead talk in raw integers. The order header goes to 1 while it is being processed, ends at 2, 3 or 4, and goes to 6 when the data has expired. Each row starts at 0 and moves through 1, 2, 3 and the cancellation codes 5 to 10. Dispatch switches on table ids 25, 42, 52 and 4. Notifications go out as message type 1 with priority 0 or 1. The version check runs only when Idsystemout equals 11. None of this is wrong, but the meaning lives only in a few comments, and those comments already quote the numbers back ("status 3, not 8", "Only 2, 3 and 10").

My plan is a mechanical, one-to-one swap. Header statuses move to FieldValues.EKSPHEAD.STATUS: EKSPORTOWANE for 1, ZAKONCZONO for 2, ZAKONCZONO_W for 3, ZAKONCZONO_E for 4 and ANULOWANO_T for 6. Row statuses use the EKSPDETAIL_STATUS_* names: DO_EKSPORTU 0, EKSPORTOWANE 1, WYEKSPORTOWANO 2, BLAD 3, BRAK_DANYCH 4, ANULOWANO 5, ANULOWANO_BLOKADA 6, ANULOWANO_ARC 7, ANULOWANO_USUNIETY 8, ANULOWANO_TIMEOUT 9 and ANULOWANO_JUZ_ISTNIEJE 10. Tables become KONTRAHENT, TOWARY, ZAMHEAD and FAKHEAD. Priority becomes PRIORYTET.NORMALNY or WYSOKI. The message type becomes WIADOMOSCHEAD.IDTYPU.INFORMACJA, and system 11 becomes TYPPROGRAMU.ENOVA.

The row codes are the same values the exporter methods return. The shared exporter is switching its returns of 3, 10 and 2 to Consts.ExportCodes in the same move. So I use those same names here, unqualified, instead of defining a second private set that could drift apart from them.

One alternative the code invites is to turn the statuses into enums. I am not doing that. The values go straight into DB.UaktualnijEkspHeadStatus, UaktualnijEkspDetailStatus and DodajWiadomosc as ints. The loop also relies on ordering with "if (status < 3) status = 3", so that a warning never downgrades an error. Int constants keep both working without casts. That comparison must stay a less-than against ZAKONCZONO_W, because the escalation depends on 2 < 3 < 4.

There are two edge cases. First, these names appear as switch case labels, both in the table dispatch and in the result and logging switches. They therefore have to be compile-time const fields, not static readonly, or the code will not build. Second, some existing comments still cite the raw numbers, and I should check they still read correctly next to the names. The merged cases matter too: BLAD and BRAK_DANYCH both escalate to ZAKONCZONO_E, and every ANULOWANO variant through JUZ_ISTNIEJE only raises the status to a warning. That grouping must come out exactly as it is now.

The compiler will not catch a name bound to the wrong number, so that is what a test has to pin down. It should assert each constant's value against the integers the database and the existing data already use, for example ZAKONCZONO_E equal to 4 and ANULOWANO_JUZ_ISTNIEJE equal to 10. A run over a small order set should still produce the same header status, the same row statuses and the same notification priorities as before. That run should cover a deleted record, an already linked record, a locked record and an unsupported table. The unsupported table still has to produce BLAD with the "nie jest obsługiwana" message.